The GSM worker in Gsm6 does not stop cleanly when its own cancellation token is cancelled. The loop watches a different token, and while it waits for a queued message it cannot be interrupted at all. The two inbox reads during the info refresh run in the background and can overlap on the modem. Shutdown should honor the passed token, and the inbox reads should never run concurrently.

Start receives a CancellationToken, but the loop condition checks `_sendToken.Token` instead. Cancelling the caller's token therefore does nothing to the loop. Inside the loop, `_messsageList.Receive()` blocks the worker until a message arrives, so a cancellation could not end that wait even if the loop were watching the right token. I'll make the loop test `token` and pass `token` into `Receive`. That probably means Receive throws OperationCanceledException when cancelled. The surrounding try needs a look, because it might swallow that exception and keep looping. Since the loop condition now rechecks `token`, it should exit on the next pass anyway.

In the info-gathering branch, GetSMSFromGSM is started twice with `_ = Task.Run(...)`: once right after the connect and SMS-count checks, and once after GSM_Ready succeeds. Neither is awaited, so the second read can start while the first is still talking to the modem. It can also interleave with Res_AT_Delay and the signal, SIM and credit queries that share the 60-second budget. Awaiting each Task.Run serializes the reads against the rest of the AT traffic. I'll keep Task.Run rather than call the method inline, so the read still runs off this context, and update the comment to say the reads no longer overlap. The trade-off is that the 60-second budget and the following steps now start only after the second read finishes. A test should cancel the token while Receive is blocked and check that Start returns. It should also check that the two GetSMSFromGSM calls never run at the same time.